Three things go wrong when SQL text is split and parsed. Anonymous blocks are labelled with a statement type different from the one the PL/SQL handling checks for, so the block table that the comment gives a value of 5 for BigQuery does not match them. After tokenizing, tokens are not reliably linked to the tokens before and after them. And in PostgreSQL-family splitting, the first keyword of a new statement is sometimes not recognised. Blocks should be classified consistently, tokens chained correctly, and statement starts found, so that splitting and parsing give correct results.

Right now the iuk table gives value 5 to sstAnonymousBlock, and TCommonBlock gives its statements the same type. The Oracle splitter and isoracleplsql, though, check for a PL/SQL block type under another name. I am settling on sst_plsql_block as the single name for an anonymous block. That means changing the iuk entry, the TCommonBlock constructor, isoracleplsql and the switch cases that used the old spelling, all together. If I rename in only one place, the block-nesting logic quietly stops seeing blocks. Any other code that still uses sstAnonymousBlock or sstplsql_block needs a search before I finish.

In dosqltexttotokenlist each dialect's own pass fills sourcetokenlist. After that the code goes straight to doAfterTokenize and the token-table processing, and nothing guarantees that every token's neighbour links are correct. I prefer to rebuild the chain once, from index 0, right after the dialect branch, over fixing each of the many vendor tokenizers. That way every vendor, including the default MSSQL path, gets the same links before later passes run. I will use TBaseType.resetTokenChain for this. The summary comment should also say that the method links tokens.

For the PostgreSQL-style splitter, the commands object decides whether a token starts a statement from the state it is given. Between statements that state should be stisddl. So in this branch I pass stisddl directly. In the PostgreSQL sqlcmds class I also map stnormal to stisddl before delegating to the base issql, and I leave every other state as it is. Tests should cover: an anonymous block with and without DECLARE, which must get sst_plsql_block; a BigQuery script whose block uses the value 5; token neighbour links after tokenizing for more than one vendor; and a run of PostgreSQL statements, some of them DDL, that must split at each start.